The host's "input" command cannot reach most text fields. A scene path such as "UI Root/..." holds spaces, but the command splits its argument at the first space, so it looks up the wrong object and fails without saying why. The command should work for paths that contain spaces and report a failure clearly. The game's worker threads also print noise to the console while the process exits, and that output should be dropped.

The "input" case splits its argument at the first space. It treats the text before that space as the object path and the rest as the value, and it looks the object up through Find. A path like "UI Root/..." gets cut at "UI", so the lookup misses, and the command returns false with no explanation. Paths can hold spaces, so no single split point is correct. Instead I try each space from the last one back toward the front, pass the prefix to GameObject.Find, and take the first object that has a UIInput. That is the longest prefix that names a text field, which also lets the value itself contain spaces. I set input.value to the text after that space and send "Submit" as before. If no prefix fits, I write "no text field at " plus the argument to stderr and return false. An argument with no space at all now fails, since the loop needs a space after position 0; before, it would have set an empty value. A test should cover a path with spaces and a value with spaces, and check that a missing field fails.

At shutdown, Environment.Exit takes the game's worker threads down, but their writes during teardown still reach the console. So I flush stdout, then point Out and Error at TextWriter.Null just before exiting. Everything written before that point is kept.